The DANFE generators force the thread culture to en-US before filling the dataset. QuaneVia.Conversao.StringToDouble reads numbers as pt-BR, though, so values can be misread. On top of that, every amount comes out with US separators ("1,234,567.89") instead of the Brazilian format ("1.234.567,89") that a DANFE should show. The number parsing and the printed output need to use the same culture, and that culture should be pt-BR. The fix matters because Brazilian invoices print with wrong separators today, and quantities and amounts can be misread.

Right now the method checks whether CurrentThread.CurrentCulture.Name is "en-US". If it is not, it switches both CurrentCulture and CurrentUICulture to en-US and never restores them. Every later string.Format such as "{0:###,###,##0.00}" or "{0:N2}" then uses a comma for thousands and a dot for decimals. The comment says this was done so ToString would emit ".". But the values go through QuaneVia.Conversao.StringToDouble first, and that conversion interprets its input in pt-BR. So the culture the numbers are read in does not match the culture they are written in, and a DANFE for a Brazilian user ends up printing US separators.

I'll make pt-BR the forced culture here: the guard becomes "!= pt-BR", both assignments switch to pt-BR, and the comments are updated so 1234567.891 renders as "1.234.567,89" and 0 as "0,00". One option would be to pass an explicit IFormatProvider to each Format call. That would touch dozens of call sites and still leave StringToDouble depending on the thread culture. Switching the thread culture keeps parsing and formatting aligned in one place. I'll keep the existing behaviour that the culture is not restored on return, and that UICulture is set only when CurrentCulture was not already pt-BR. Some using directives are no longer needed, so I'll drop them as well. The sibling generators force the culture the same way and need the same switch.

A test should run the generator on a thread set to en-US and on one set to pt-BR. It should assert that a value like 1234567.891 in the dataset comes out as "1.234.567,89" and zero as "0,00". It should also check that the thread is left in pt-BR afterwards. Any date parsing downstream that now runs under pt-BR probably also needs a look.